The Banco do Brasil SISPAG CNAB 240 output writes the company's agency code but leaves out the agency check digit (DV). Every field after the agency sits one column too early, so the bank can reject the record or misread the account number. The record should include the agency DV right after the five-digit agency code, as the layout requires.

The record is built by concatenating fixed-width pieces from Pegar_Texto_Largura_Fixa. After the convenio's reserved-bank and test-file fields, it writes myEmpresa_Conta_Corrente_Agencia_Codigo zero-padded on the left to 5 characters. It then goes straight to myEmpresa_Conta_Corrente_Conta_Numero, zero-padded to 12. After that come myEmpresa_Conta_Corrente_Conta_DV and myEmpresa_Conta_Corrente_DV. Nothing writes the agency check digit, so the layout is short one position and every later field is shifted left.

The fix is to add myEmpresa_Conta_Corrente_Agencia_DV between the agency code and the account number, padded to width 1 with a space on the right. I use Pegar_Texto_Largura_Fixa here, not plain concatenation like the Conta_DV that follows. That keeps the field at exactly one character even when the DV is empty or longer than one, so it cannot shift the record again. The field probably already exists as a string in the class, but I still need to confirm that. If this record is built in more than one place, each place needs the same field. A test should build the record with a known agency and DV and check the record's total length. It should also check that the DV sits right after the five-digit agency. Last, it should check that an empty DV becomes a single space.